Two small spots in the DepositAll code carry needless locals. The diagnostic log of InventoryGui.UpdateRecipe patch counts, and the button show logic that uses a constant "visible" flag, both read oddly. Tidy them so intent is plain, with logging output and button behaviour unchanged.

In the diagnostic method I compute the postfix count into a local, postCount, only to use it once in the log string. The prefix count sits right beside it, computed inline. That asymmetry makes a reader wonder whether postCount matters elsewhere. Inlining it next to the prefix expression, with the same null-conditional and "?? 0" fallback, keeps the message text identical and keeps the comment about null patch info accurate.

The button code declares bool visible = true and then compares activeSelf against it. Since the value never varies, this is just "activate if inactive", so I'll write that directly and keep the early return when _buttonGo is null. I'm choosing not to fold this into an unconditional SetActive(true), because the guard probably exists to avoid redundant activation calls each time this runs. Nothing else needs to change. A check should confirm the log line still reports both counts, including 0 when patch info is null, and that an inactive button becomes active.